When you add a POI at the map's centre, save it, and add again at the same spot, the POI form does not recognise the existing point. It opens as a fresh entry with no delete option and no name or symbol. The same happens after loading the POI file and after reverting to the backup. Also, the very first save should not fail just because there is no earlier working copy to back up. Find, Add and Delete should reach every POI in the loaded file.

The class keeps a `nodes` lookup keyed by `Key(lon, lat)`, which Find, Add and Delete use. When the document is loaded or created in the constructor path, or reloaded from the `.firstInstall` copy in the recovery step, nothing fills `nodes` from `doc.DocumentElement`. So POIs that are already in the file are invisible to lookups. The fix is a helper that clears `nodes` and keys every child element by its `lon` and `lat` attributes. Those need to be parsed with `CultureInfo.InvariantCulture` so that a decimal comma locale cannot break them. I call the helper after the initial load and again after `doc.Load` in the fallback, so the map always matches the document. Rebuilding the lookup in full, rather than patching it up, keeps both load paths identical.

Separately, the save routine copies the `.firstInstall` file to `old_` before writing it. On the first save that file does not exist yet, so the copy throws and the error gets logged. I guard it with `File.Exists`. A test should add a POI at the centre, save it, and reopen it to see the name, symbol and visible delete button. It should then edit and delete the POI, and check the saved XML has one node marked deleted.